The cash-profile test checks the new profile through the domain's data source, but never through the list window that the menu actually opens. A profile could be stored correctly and still not appear in the real grid. Extend the test so it opens the cash profile list form and confirms the newly created profile is shown there exactly once.

Right now the test creates a profile, checks its privilege row with a scalar query (ALLOW_XREAD is 0), and then goes straight into the list scenario. There it inserts profile 9331, calls LoadNotDeletedData on list.ICashProfileDomain.IShow, and counts rows in Source. That proves the domain loads the data. It says nothing about whether CashProfileForm, built from fixture.Manager.CashProfileFormDomain the way the menu builds it, binds that data to its grid. A break in the wiring between the form and its domain would go unnoticed.

WinForms needs an STA thread with a message pump, so I'll start a dedicated STA thread, show the form, and loop on Application.DoEvents. Each pass reads cashProfileDataGrid's DataSource as a DataTable through the existing Field helper and counts the rows matching the new id, up to a 30-second deadline. Loading is probably asynchronous or triggered by the load event, so a single immediate read could see a null source. That is why the count stays -1 while the source is missing and the loop polls. Exceptions on the thread are captured into a variable, and the main thread asserts that Join succeeds within 60 seconds, that no error occurred, and that exactly one matching row is listed. The old comment gets split, since the deletion check now stands on its own.